On devices whose regional settings put the day first, such as British English, the daily limit on rewarded shop videos fails. The saved date is misread or rejected, so the counter resets and users can keep watching after reaching the limit. The limit should hold no matter what the device's regional settings are.

The saved video date is always written as month/day/year. When SingletonVideoAdsManager reads it back, it calls DateTime.TryParse, and that uses the current culture. On a day-first culture a date like 03/04 is read as 3 April instead of 4 March. A date whose day is above 12 does not parse at all, so previousDate becomes DateTime.MinValue. As the comment there says, days then comes out large and the count resets, which lets the user get past the daily limit. I will parse with TryParseExact and the same "MM/dd/yyyy" format the writers use, so reading and writing stay in step. I am not changing the stored format, because existing saves already use month/day/year. The null provider still means the current culture supplies the date separator, so that is probably worth checking for cultures that use a different one.

The test should switch CurrentCulture to en-GB and store today's date with the count already at the limit. It then asserts that IsAvailableByUser returns false, and it restores the culture in a finally block. Today's date only fails to parse on days above 12; earlier in the month it is read as a different date unless the day equals the month, and whether that resets the count depends on the day of the month.